The team-member assertion in the DataUtils test builds a string per member by joining name, age and country with spaces. A member with an empty country ends with a trailing space ("Piotr 0 "), which is easy to misread. It should compare each field separately so failures show clearly.

Right now the test reads the single team from GetTeams and formats each member as "{m.name} {m.Age} {m.country}". Because the three fields share one separator, a blank country shows up only as a trailing space. I can't tell that apart from a country made of a space, and a wrong age and a wrong name look equally muddled in the failure output. The other assertion in the same test already compares a tuple of teamId, name, visibility and category.

I'll compare tuples of (m.name, m.Age, m.country) against ("Ewa", 25, "PL") and ("Piotr", 0, ""). That matches the style of the assertion above it and keeps age numeric. The tuple types have to line up for Assert.Equal's sequence overload. Age is an int literal here, so I probably need to check that m.Age is declared as int. The expected values stay the same: the first member has age 25 and country PL, and the second has age 0 and an empty country.